Refreshing a process instance does not reach the tasks of its sub-processes. The child processes are never signalled, so their tasks keep stale rule-derived values such as topics. Refresh should reach every child process instance, as play is meant to.

The refresh handler walks the node instances. It only looks at a node instance when it is an ITaskSupport and its Node is an ITaskRuleSupport. A sub-process node probably has no task rule, so it is skipped, and DoRefreshSubProcessInstance never runs for it. Inside DoRefreshSubProcessInstance, children are also filtered by TaskKind.Branch. The sub-process tasks the tests build appear to be TaskKind.Normal, so even a reached child would not get the "refresh" signal.

I am separating the two steps. The task-rule refresh stays behind the ITaskRuleSupport check. The child-process descent now runs for every ITaskSupport node. The child filter changes to TaskKind.Normal, which matches the play handler's filter. pi.TryGetChildByID could return null for a Normal child with no process instance, and I need to check whether a guard is needed there. A test should change the inner user task's topic rule, signal refresh on the parent, and assert that the inner task's Topics picks up the new value.